The permission checks for the user-manager and edit-password commands compare UserType against the bare numbers 2 and 0. The comment explaining them is also written in those numbers. Readers can't tell which role is blocked. The checks should be written in terms of named roles so the rules are readable and harder to get wrong.

In the CanExecute handling, ManagedDocumentCommands.UserManager is enabled only when a user is logged in and LoginUser.UserType != 2. UserEditPsw is enabled only when a user is logged in and UserType != 0. The comment above them repeats the same numbers, so it explains nothing about who is excluded. The intent is that operators cannot manage users and administrators cannot edit their password here. I'll compare against the named role values on AppUser, Operator and Administrator, and reword the comment to use those role names.

This must not change behaviour. I still need to confirm that AppUser.Operator equals 2, that AppUser.Administrator equals 0, and that both have the same type as UserType, so the != comparisons compile. A test should pin down that, for each role, both commands keep their current enabled or disabled state, and that both stay disabled when no one is logged in. Other places that compare UserType against raw numbers probably deserve the same treatment later.